The Loom helper picks up the game's global Singleton instead of the DorlaTec.Network one, so it may not get its hidden MonoBehaviour host. Work queued back to the main thread then probably never runs. Loom should always get a real host object.

Both RunAsync and QueueOnMainThread get their host through Singleton<Loom>.Instance, relying on a using directive for DorlaTec.Network to supply Singleton. The intended type is the DorlaTec.Network one, which creates the MonoBehaviour on a hidden GameObject. The game also has its own global Singleton, which does not create such an object. As I understand C# name lookup, a type in the global namespace is found before anything a using directive brings in. So the unqualified name probably binds to the game's Singleton, and m_queued ends up on a host that never gets updated, if a host exists at all.

Adding a using alias would be fragile. Removing the global type is not my call. So I will drop the DorlaTec.Network using and fully qualify both Singleton<Loom> calls. DorlaTec.Threading stays for WorkTaskItem, and I will extend the doc comment to explain why the name is qualified. It is still worth checking whether anything else in the file used DorlaTec.Network unqualified. A test should check that the first RunAsync creates a Loom component in the scene and that a queued action runs on the main thread.